When a player spends attribute points in the stats menu, the menu shows a projected max health and mana increase for attributes that modify them, but after applying, the real maximum pools don't change. The attribute values do go up. The player ends up with numbers that don't match what the menu promised. Applying points should raise max health and mana by exactly what the stats cell projected. The stats info shown alongside should also report the health and mana pools as the vitals count them, not stale struct values.

Today NEW_Apply_AttributeProjection walks the attribute rows. It copies each row's _pointsPutIn into an array indexed like _syncAttributes, zeroes the row, and sends the array through Cmd_AddAttributePoints. The server command only raises the attributes, and nothing touches _statStruct.maxHP or maxMP. The stats cell's projection, though, counts 10 per point per whole modifier of _attributeMod_MaxHealth and _attributeMod_MaxMana. So the projection and the applied result diverge. Separately, PlayerStatsInfo copies _statStruct wholesale, so its _maxHealth and _maxMana may not reflect the pools the vitals actually use, which are Stat_Health and Stat_Mana.

I'll compute the health and mana gain client-side in the same loop that reads the rows. I use the same formula the cell projects with, including the int cast that truncates fractional modifiers, so "what you see" is literally what is applied. Then I pass both totals to the command, which adds them to maxHP and maxMP before raising attributes. An alternative is to recompute on the server from each attribute's scriptable object. The command only receives point counts by index, though, and the rows carry the scriptable attribute, so sending the totals is the smallest consistent change. Rows that aren't AttributeListDataEntry contribute nothing, and the loop stays bounded by both the entry count and the points length. The command signature changes, so any other caller of Cmd_AddAttributePoints probably needs a look.

In PlayerStatsInfo I'll overwrite _maxHealth and _maxMana from Stat_Health and Stat_Mana after copying the struct. A test should level once, build a stats cell for an attribute with a MaxHealth modifier of 2, and add one point. It should check that the projection shows +20, then apply and check that the attribute rose by one and that Stat_Health rose by the same 20.